Winning a mission currently completes its secondary objective automatically, unless something had already marked it failed. Skipping a mission, or winning it any other way, therefore pays out the secondary rewards even when the player never rescued the prisoner or lost a unit along the way. The secondary objective should instead be decided by what actually happened in the mission. "Rescue a prisoner" should complete only if a prisoner was rescued, and "Lose no one" should fail once a player unit has fallen. Rewards and reward screens should follow that outcome, so players earn secondary rewards only by meeting the objective.

Today `EndMission` sets the secondary status to Failed only when the mission is lost or `SecondaryStatus` already says Failed. In every other case it writes Completed. Nothing checks whether a prisoner was rescued or whether a unit fell. That is why the current skip test sees Ammo Crate x1 among its rewards: the rescue objective on Oasis Raid is credited for free. The fix is to have the objective computers decide. I will call `_objectives.Evaluate()` first, and then count the secondary as Completed only on a victory where the evaluated status is Completed. A status left at None counts as Failed.

I will add two computers. The rescue one looks for any rescued `PrisonerInstance` under the tactic map and reports Completed, or None if there is none. It reports None rather than Failed because a rescue could still happen later, and the end-of-mission rule turns None into Failed. The no-loss one reports Failed as soon as any player unit has a recorded `TurnOfDeath` of 0 or more, and Completed otherwise. Neither computer needs custom text. So I will make `TryFormat` virtual, returning false by default, instead of forcing each new computer to stub it out. The formatter's table still supplies the wording. The test host also has to register both computers next to `DefeatMordenObjective`, wired to the secondary objective types and the player party.

Some tests need adjusting. The shared `Play` helper has to be able to act inside a mission before skipping it. I will give it a `params` list of lines that runs between Start and Skip Mission, so existing callers keep working unchanged. The ammo-reward tests that relied on the free rescue now have to pass "rescue Marco". Otherwise the secondary reward behind the AmmoReward screen probably would not be granted. The skip test in `Job11` also rescues before skipping. It should then see 200 coins, with 50 coming from the rescue, and 15 XP. I am inferring that the extra XP comes from the secondary reward as well.

A new test should cover both objective kinds. On node 0, attacking so that Marco falls should give "Lose no one - Failed", and `NoSecondaryRewardCondition` should become valid. On node 1, skipping without a rescue should give "Rescue a prisoner - Failed", and the only reward listed should be Coins x150. On node 2, a loss-free skip should show "Lose no one - Completed" with Scientist's Medals x2 and Ammo Crate x1, and the no-secondary-reward condition should stay invalid. The existing reward-filling test should also check that this condition is not valid.

There are a few edge cases to keep in mind. A lost mission must still fail both objectives whatever the computers report, and the `victory &&` guard preserves that. A secondary objective with no computer ends up Failed rather than Completed, which is a change in behaviour. Any other secondary objective types in the data probably need a look to confirm they have computers.